The loaded truck's sight test sends the body out of the first stop trigger without ever sending it in. That is not a real crossing, and the count it checks is wrong for it. The test should have the body pass through the first trigger and then enter the second, and expect one exit and two entries.

Today the test TheLoadedTrucksSightPlacesWhatItSeesAndCountsTheStopTriggersItsBodyCrosses runs the player for two frames. It then sends OnTriggerExit with the body to the first trigger and OnTriggerEnter to the second, and asserts one exit and one entry. An exit with no prior entry is not something the physics would produce. It also leaves open whether the perception should count an exit it never saw an entry for, and the test probably leans on that loose behaviour. A truck that crosses the first stop line must have entered it first.

So I'll send OnTriggerEnter to the first trigger before its OnTriggerExit. The entry counter should then read 2, one for each trigger, and the exit counter stays at 1. The doc comment changes to say the body passes through one trigger and enters the other. The test should still assert that no exceptions were logged. I don't change how the perception counts. I only make the test's sequence of events realistic and pin the counts that follow from it.